The downscaling test for the Lanczos resize filter only feeds it a flat, single-colour image. Any resampler whose weights sum to one keeps a flat image flat, so the test would still pass if output columns drew on the wrong source columns, came out reversed or shifted. I want a downscale test that checks each output pixel comes from the right part of the source, in the right order.

Today's test builds a 6×4 image filled with one colour, halves it with a LanczosResizeFilter of radius 3, and checks that the result is 3×2 and every pixel is near the input colour. That confirms the dimensions and that the weights are normalised. It says nothing about where the filter samples, so an off-by-one centre, a mirrored index or a wrong stride would slip through. I'll switch to a horizontal ramp, 8 wide and 4 tall, where column c has value c/7 in every channel and every row is identical. I keep the height at 4 because the existing comment says the intermediate image must be as tall as the source.

After halving, output column x sits over source columns 2x and 2x+1, whose mean is (4x+1)/14. The Lanczos kernel reaches further than those two columns, and near the edges the weights are probably not symmetric, so I allow ±0.06 rather than an exact match. That band is still narrow enough to catch columns that are swapped or shifted. Every channel holds the same value, so checking B is enough. Because the image does not vary vertically, each column in the second output row should equal the one above it to four decimal places. That cannot catch a vertical pass that mixes rows unevenly.